In the message journal, paging to the next or previous message keeps the old scroll offset, so a new message can open partway down. Text also wraps noticeably before reaching the intended width, and each draw holds on to a graphics object it never releases. All three should be fixed.

When messageNumber goes up or down, the code copies the new entry from gameState.Messages into message but leaves position alone. The scroll offset from the previous message therefore carries over. Resetting position to 0 in both branches makes every message open at the top. In Draw, the rs object is probably created on each call, and nothing disposes it after spriteBatch.End(). Disposing it there stops the per-frame leak. I should check that nothing keeps rs between frames.

The wrapping bug is in parseText. It compares font.MeasureString(line + word).Length() against width. Length() is the diagonal of the measured size, so the line height inflates the value and lines break early. Comparing .X, the horizontal width, is correct. The same pattern exists in the other wrapping helpers, so they get the same fix. A test should show that text just under the width stays on one line, and that paging resets position.